The test scene's ship has no real animation and no working skin. Ship 1's side panels never tilt, and a dying ship just vanishes instead of breaking apart. I want the ship's fly animation to tilt its sides and its death to scatter pieces that clear away shortly after. Gameplay should look right, and tests should be able to check it.

The test scene already gives Ship 1 a MGSpaceshipAnimEvent holding SideLeft and SideRight animators. Nothing drives them, though, because the ship's Animator has no controller and no clip raising PlaySideAnim. The ships also carry no skin controller, so death has nothing to break into pieces. My plan is to give each ship a skin object, with ship 10 getting its own variant whose skill and laser references are wired up. Ship 1 gets a looping Fly clip with an event at 1 second that calls PlaySideAnim("Tilt"). I also move GameManager's creation ahead of the player, because the skin probably expects the game to exist when the ship wakes.

The test plays, runs 2 seconds, past the event at 1 second, and checks that SideLeft's current clip is "Tilt". It then hits the player and asserts the ship is inactive and that exactly three Rigidbody2D bodies named "Piece…" exist. After another 1.5 seconds none should remain. How many pieces there are and how long they live depends on the skin setup, which I still need to confirm.